Today the Insight report scene registers only the report script on a bare camera. Its references to the glass and feedback backgrounds, the line holder and the line parent are never set, and the booster feedback that sits beside it is missing. The junior report, InsightFeedbackReport_ScreenJr, has no scene under its own name at all. Both report scenes should come up with what the report needs to draw its backgrounds and journey lines, and the older InsightFeedback_Screen should keep loading.

Right now the adult Insight part of the scene table registers "InsightFeedbackReport_Screen" as just MainCamera plus NewInsightFeedback_Screen. That leaves glassBackground, feedbackBackground, feedbackBackgroundAlt, lineHolder and lineParent null, so the report probably fails as soon as it tries to draw. The junior name, "InsightFeedbackReport_ScreenJr", is not registered anywhere, and ZingBoostersFeedback is not present next to the report. I'll move the report registrations into this part of the table. I'll loop over both names with one builder, since the junior report is the same screen. The builder fills the three backgrounds as GUITextures on their own objects, creates "Line Holder", uses the transform of "Line Parent" as lineParent, and adds ZingBoostersFeedback on the camera. I won't duplicate the builder per name, so the two scenes can't drift apart. "InsightFeedback_Screen" moves along unchanged.

In the Insight file, I'll drop both registrations and the header comment's mention of the report screens, so no name is registered twice. A test should load each of the two report names and check that every field on NewInsightFeedback_Screen is non-null and that ZingBoostersFeedback exists. It should also check that InsightFeedback_Screen still resolves.